The raster bar colouring routine in RasterShower is harder to read than it needs to be. It uses a vague "temp" name for the line being coloured, and its divisions carry casts that add nothing. Tidy it so it reads cleanly, while every line keeps exactly the same colour.

The routine walks the bars. For each bar it picks lines out of rasterLines, indexing by (i + j * rasterBarSize + baseOffset) modulo lineCount. It colours each line's SpriteRenderer with Color.Lerp between bColor and cColor, at alpha * i. The local holding the chosen line is called tempLine, which suggests it is scratch storage when it is really the line being coloured, so I'll rename it to line. The per-step alpha and the rate are computed as 1.0f divided by an explicit float cast of rasterBarSize and rasterBarNumber. Because the numerator is already a float literal, the division happens in floating point either way, so the casts can go without changing any value. These are probably int fields, but dropping the cast gives the same result even if they are floats.

Nothing else moves. The index arithmetic, the Lerp factors, the counter, and the comment about steps of 0, .25, .5 and .75 for bar size 4 all stay as they are. A zero bar size or bar count still divides to infinity exactly as before; I'm not addressing that here. A check should confirm that each line ends up with the same colour as before, for example a bar of size 4 stepping at 0, .25, .5 and .75.